In the retention-periods tab, typing a year into the year box (JahrV) by hand does not reliably update the retention table, for example the end year for "Bücher". This includes emptying the box and typing a new year. Users who type instead of using the spinner should see the table follow the year once they leave the box, with no message popping up.

The year box probably only drives the retention table through its value-change path, and text typed into it may never be committed on leave. When the box is emptied first, the empty text may trip an error or validation message. The other forms have tests of the same kind for typed dates, amounts and postage. So the fix probably belongs in how these numeric and date boxes commit typed text, or in their leave and validation handling. I still need to check which layer that is before patching JahrV on its own. Firing a recalculation on every keystroke would act on half-typed years like "20", so committing on leave is the better choice here.

The test selects tab index 3, checks rb1, and starts from 2026. It selects all, types "2020", tabs out, and expects 2030 in the "Bücher" row's third column. It then selects all, presses Backspace to empty the box, types "2021", tabs out, and expects 2031. It also asserts that no message appeared, which pins down the empty intermediate state.